The status view lists staged and unstaged changes, but its "Staged Changes" and "Unstaged Changes" group boxes don't say how many entries each holds. With several modified objects it is hard to see how much is pending at a glance. The group box captions should show the current count, e.g. "Staged Changes (1)" and "Unstaged Changes (2)", and stay correct whenever the view refreshes its model. The existing status test should also cover more than one unstaged change and check the captions.

Right now the status test gets a StatusViewModel through a ReadStatus helper. It never builds a StatusView, so nothing checks what the user actually sees. The view model already separates StagedChanges from UnstagedChanges, and I can rely on that. The gap is the group boxes m_grpBoxStagedChanges and m_grpBoxUnstagedChanges: their captions need to carry the count of items in each list. I'll set those captions wherever the view applies a new model, which is probably the path behind RequestModelUpdate. That way the counts stay in step with the lists on every refresh, not only on the first load. The other option is to work out counts in the view model and bind them, but computing them next to where the lists are filled in the view is less code and avoids a second source of truth.

The test needs to go through the real control. I'll create a StatusView in a using block, call RequestModelUpdate, and read ViewModel from it. Then I'll look up both group boxes by name with Controls.Find(name, true) and compare their Text against "Staged Changes (1)" and "Unstaged Changes (2)". To make a count above one meaningful, I'll add a third text object before the commit and modify it in the working tree alongside Second.

With two unstaged entries, their order isn't guaranteed. So I'll sort both the expected and the actual entries by object Guid before comparing, and still check that each has status ModifiedInWorkdir. The staged list stays a single ModifiedInIndex entry for First, and the head branch and short SHA checks stay as they are. I'll dispose the view before p.Close().